The torque and load curve code assumes exactly 21 points and hard-codes indices 20 and 21 throughout. Changing StaticClass.NumberOfPoints then quietly misplaces the closing point or indexes out of range. Every curve should follow the configured point count.

In this graphics class, after the loop scales the DOL and soft-start Y values, the closing entries dolP[21] and ssP[21] get the Y of dolP[20] and ssP[20]. The comment already admits those indices only hold when NumberOfPoints is 21. The elsewhere code runs its loops from StaticClass.NumberOfPoints, so any other count leaves the wrong point pinned or runs off the end of the array. The same hard-coded 20 shows up in FindTorqueCurvePoints, SetLoadAbsValues, the omega calculation and CalcTorqueCurves. The load-curve code also has a literal 8 where it means PADDING. I am fixing all of these together so no leftover constant disagrees with the rest.

I am writing the indices as NumberOfPoints and NumberOfPoints - 1, not adding a new "last index" helper, because the load-curve code already uses that form. The lists still need NumberOfPoints + 1 entries. A test should set a point count other than 21 and check two things: the closing point's Y equals the last real point's Y, and nothing throws.